Forms whose controls are built at run time, rather than laid out in a designer, do not behave like their designed counterparts. Their save buttons (btnEnregistrer, btnEnrEtNouveau, btnEnregistrerModif) and their quit or cancel buttons (btnQuitter, btnAnnuler) carry no dialog result. The forms' closing logic therefore neither saves nor asks before quitting. Their free-text fields (company name, address lines, town, label, reference) also refuse spaces and punctuation. These forms should save and cancel, and accept text, exactly as the designed screens do.

ConstruireControles walks the form's members by reflection, creates each control, assigns it to the member with pi.SetValue, and routes it by type. Every DevExpress SimpleButton goes into flpBoutons, containers are handled on their own, and only some controls get a readable Text through NomLisible. Nothing sets a button's DialogResult, and nothing configures a TextboxUtil beyond its defaults. The forms' Closing logic keys on the dialog result: OK saves, Cancel asks before quitting. So clicking a constructed Enregistrer button never reaches the save path. The TextboxUtil defaults also seem to refuse spaces and non-alphanumeric characters, which breaks names and addresses.

I will copy what the designers do, keyed on the member name, since the name is the only information this generic builder has. A dictionary maps btnEnregistrer, btnEnrEtNouveau and btnEnregistrerModif to OK, and btnQuitter and btnAnnuler to Cancel. A list of the free-text names (txtRaisonSociale, txtAdresse1 to 3, txtVille, txtLibelle, txtReference) gets AutoriserCaractEspace, AutoriserCaractNonAlphaNum and upper casing, matching the same fields in FormDestinataire and FormBeneficiaire. Matching by name rather than by type keeps code and number boxes strict. Buttons outside the dictionary keep no result. One thing still needs a look: the DialogResult is set through DirectCast to Button, which only works if this SimpleButton type derives from Button.

The text-box settings must be applied before pi.SetValue and before the type routing, so any handler wired on assignment sees the final configuration. A test should open a constructed form and type a name with spaces and an apostrophe, then check that it is stored in capitals. It should also check that the save button leads to a saved record and that Quitter leads to the confirmation prompt, not a silent close.